The game controller produces a pile of compiler and IDE warnings. Local variables are assigned and never read, such as bookkeeping for layer and maximum level in the crate-opening merge, a level lookup in the last-cat-bought check, and an offline-time span built when the app pauses. There are also casts that do nothing. The noise hides warnings that matter and makes readers think these values feed into the logic when they don't. I want the controller to build clean of these warnings, with gameplay, notifications and the displayed coins-per-second text behaving exactly as they do now.

In the crate-opening path, `prevLayer` is captured from `CurrLayer` and never used. `maxLevelOld` is raised while the old level counts are tallied into `oldCats`, and `maxLevel` is raised while the merged `cats` are turned into spawns and removals. Neither maximum is read afterwards. `CheckIsLastCatBuyed` reads `BaseProfile.instance.MaxLevelCatUpgrade` into `currentLevel`, but the return value depends only on `catsOpened` and `GetCatPurchased`. In the pause handler, `maxOfflineHours` is computed from `upd3lvl` and wrapped in a `TimeSpan`, and then the code only cancels notification 0 and stores `lastTimestamp`. So the max-level tracking and the offline span look like leftovers. My fix is to delete them, not to wire them into something. Hooking up a maximum or an offline cap would be a feature change, and nothing asks for one.

Deleting the tracking loops is only safe if they have no side effects. The comparisons and assignments touch locals only, so the spawn/remove loop over `cats` keeps its `RemoveCatAtLevel` and spawn branches unchanged. The two property reads, `MaxLevelCatUpgrade` and `upd3lvl`, are a different matter. If either getter does work such as lazy loading, removing the read could change behaviour, so I should check those properties first. Probably they are plain field-backed values.

The casts are the other half. In `(float)cat1.CatLevel / (float)CatSprites.Length`, the second cast is redundant: once the numerator is a float, the int length is promoted to float anyway. The bonus-crystal chance described in the comment, for example level 12 of 25 giving 15 percent, comes out the same. The `(long)` casts on `cpsValue` before `FormatPrice` need more care. Dropping them is behaviour-neutral only if `cpsValue` is already a long. If it is a floating type and `FormatPrice` has an overload for it, the call would switch overloads and could format differently, so I'll confirm the declared type before touching those calls. The same kind of sweep applies in the ad-network code, which has a redundant local copy of the zone id, `ToString()` called on strings, and `null as` initialisers.

There is little to test beyond behaviour staying the same. A test should confirm three things. Opening several crates of mixed levels still yields the same merged cat counts. `CheckIsLastCatBuyed` still returns true for `catsOpened` values where `catsOpened - 3` is at most 1. The coins-per-second label still shows the same string, including the fallback to the bare price when the localized text exceeds 15 characters.